The binding for the health data resolver interface does not compile. Its native callback methods, which Java calls into for aggregate, delete, insert, read and update requests, for the blob transfer channel and file descriptor requests, and for AsBinder, carry an attribute that C# accepts only on delegate types, so the compiler rejects every one of them. The goal is for this binding to build cleanly so the SDK can be used from .NET. Each callback must keep its current behaviour: the same signatures, the same argument conversions, and the same return values.

The invoker for IDataResolver has one static n_* method per Java method. Each takes the JNI environment, the native this handle and the raw argument handles. It resolves the managed peer with GetObject and DoNotTransfer and calls the managed method. Methods with a return value hand the result back as a new local reference, or zero for null. That is what the doc comments above each method say. Every one of these methods carries UnmanagedFunctionPointerAttribute with CallingConvention.Cdecl. That attribute is declared for delegates only, so placing it on a method is a compile error. With sixteen such methods, the whole file fails to build, and probably so does the assembly.

The cause is simply the wrong attribute target. The calling convention these callbacks use does not come from annotating the method body. It comes from how the method is turned into a function pointer. That probably happens through the delegate that the matching handler getter creates and registers with the runtime, and that code needs a look to confirm it. The attribute therefore has no valid effect here, and removing it changes nothing at run time.

The code suggests two other approaches, and I reject both. The first is to declare a named delegate type for every signature and move the attribute onto it. That would mean reworking how handlers are created, and it would add many new types just to restate what the runtime already does. The second is to silence the error, which is not possible for an invalid attribute target and would only hide the problem. The smallest correct step is to drop the attribute from each n_* method. The signatures, bodies and doc comments stay exactly as they are, so the Java-facing behaviour is unchanged.

Edge cases are few because the method bodies do not change. The void methods, such as AggregateData2, DeleteData2, InsertData2, ReadData2 and UpdateData2, still return nothing. The IntPtr methods still return zero for a null result. RequestBlobTransferChannel, with five string arguments, and RequestFileDescriptor, with three, still copy each borrowed Java string into a managed string, and a null handle still becomes null. I need every occurrence in the file gone, including the one on n_AsBinder. A single leftover would keep the build broken.

This file is not the only thing keeping the binding from compiling. The resolver methods refer to types such as AggregateRequestImpl, ReadRequestImpl, InsertRequestImpl, UpdateRequestImpl, HealthResultReceiver and BulkCursorDescriptor, and the public API refers to HealthData, HealthDevice and HealthResultHolderBaseResult. These need minimal registered peer classes with the usual (IntPtr, JniHandleOwnership) constructor. The nested request interfaces under HealthDataResolver need declarations too. I will add those alongside this fix. I also still need to check whether other generated invokers in the project place the same attribute on methods.

The main test is that the project compiles without errors about invalid attribute targets. Beyond that, a runtime check should call one void callback and one returning callback from Java through the registered handler. It should confirm that the managed implementation receives the right arguments and that a non-null result arrives as a usable local reference while a null result arrives as zero. The same check with a null string argument to RequestFileDescriptor would confirm that the null conversion still holds.